When a new tip bubble is added to the panel, the existing bubbles below it start their slide from the wrong spot. They jump to an offset near the top edge, when each should move down from its own stacked position by the height of the new bubble. The slide should look continuous.

In AddTipCanvas, each bubble from index onward is animated with SetThicknessAnimation, and the action callback runs once per bubble. Right now the start value is the negated topMoveMargin, so every one of those bubbles starts from the same margin no matter where it sits in the stack. Only the first bubble, whose stacked top is probably zero, looks right. The deeper bubbles snap upward before sliding. The intended motion is a shift by the new bubble's height, so the start has to be relative to each frame's own stacked margin.

I'll pass oriMargin minus topMoveMargin as the "from" value and keep oriMargin as the target. This assumes Thickness subtraction works per component, which probably holds for this project's operators, but I still need to confirm it. Keeping topMoveMargin as a pure offset is simpler than recomputing absolute positions. I'll update the comment to say the same. A test should check that a bubble at a nonzero stacked top starts at exactly that top minus the new bubble's height and ends at that top.